The game never actually ends when the player goes over or under the play area, or hits a wall. Only internal state changes, so the game-over receivers never hear about it. Also, touching a cap does nothing: caps should be counted and disappear from the screen.

Right now OverUnder only sets MessageSent to true the first time it runs, and nothing listens to that flag. In OnTriggerEnter2D, the wall branch sets GameIsOver, changes rotateForce and plays HitAWall, but it never tells the end-of-game objects anything either. The fix is to call BroadcastMessage("GameOver") on SendGameEndTo in both places, so every receiver under that object reacts. In OverUnder the call goes inside the existing !MessageSent guard, so it fires only once. For the wall path I am leaving the current branch condition as it is, and I should check whether a second wall hit can broadcast again.

Caps need their own branch, tagged "Cap", placed before the scoring branch, so a cap never takes the scoring path. It sends "OneCap" to SendScoreTo and destroys the cap. The receiver of OneCap still needs a look to confirm it exists. Tests should pin down: exactly one GameOver per run from OverUnder, a broadcast on a wall hit, and caps being counted and removed without scoring.